The data maintenance screen has two bugs. When a customer is picked from the lookup dialog, the customer details come back wrong or fail to load. Restoring data also fails whenever no BACKUP folder exists yet, so the current data is never backed up first. Both should work: the picked customer loads correctly, and a restore always starts from a fresh, empty BACKUP folder.

In the customer lookup handler, after the dialog returns, the code fills kokyaku.sKokyakuNo from lblKokyakuName.Text. That means GetKokyakuInf is queried with the customer's name instead of the code the dialog just wrote into lblKokyakuCode. The lookup therefore misses, or worse, matches the wrong customer. The key has to come from lblKokyakuCode.Text.

In the restore routine, pfMakeDir is called only inside the branch where pfCheckDir finds an existing BACKUP folder. On a first run, or after someone deletes the folder by hand, nothing creates it. The later move of the CSV folder into BACKUP then has no destination folder. I could add an else branch that also creates the folder, but that would copy the error handling twice. Instead I'll keep the delete step conditional on the folder existing, move creation out so it runs every time, and update the comment to say "deleted, then made". Each error path still uses the same messages and the same GoTo Err_End.

Tests should check two things. First, a full backup followed by a restore on a clean root, with no BACKUP folder, restores the customer and its CSV files and shows the completion message. Second, a restore with a stale BACKUP folder present still succeeds.